The receipt line-spacing code converts the doubled spacing value to a long explicitly, even though it is already stored in a long. This adds noise to a calculation that others need to read. The result should stay exactly the same: doubled, then held to 1..255.

In line mode, both places that compute the ESC 3 spacing assign pv.m_RecLineSpacing * 2 to LinespaceTempLong through an explicit (long) cast. That value is then held to the 1..255 range, because ESC 3 takes a single byte. The target is already a long. If m_RecLineSpacing is an integer type, as the code probably assumes, the product widens on its own, so the cast adds nothing. I drop it in both places so they stay alike. I check the field's declared type first: if it were floating-point, removing the cast would not compile.

The behaviour does not change. The cast wraps the whole product, so an int multiplication would overflow before any widening, with or without the cast. The clamp to 255 and the floor of 1 stay as they are. A test should pin down the values the comment gives: spacing 30 becomes 60, 200 becomes 400 and is held at 255, and 0 becomes 1. Page mode should still use the spacing without doubling it.